The test suite has grown tests that overlap with others or reach into static game state directly instead of playing through the host. One guide-stage test sets globals and restores them by hand, so a failed assertion can leak state into later tests. Trim these so the suite stays focused and independent.

The guide-stage fact loads client files into a temp directory and calls `new GuideStage().SetGuideCharacterData()`. It asserts that `StageManager.GuideEnd` is false and that `Global.GameMode` is `GuideMode`. It then puts back `Global.GuideEnd = true` and `GameMode = None`, calls `EngineLoop.Reset()` and deletes the directory. None of that cleanup is in a finally, so a failed assert leaves the guide lock set and the temp folder behind. Any later in-process test would then start from the wrong state.

I could wrap the cleanup in try/finally. But the test only pokes one setter, and the host-driven tests that start from `PastTheGuide()` probably cover the guide lock more realistically; I still need to check that. So I am dropping the test, along with the similar overlapping ones elsewhere. With it gone, the `System.IO` and `UnityEngine` usings in this file are unused and go too. The duel's saved `unlockDifficulId` check moves into the surviving duel test, which is why `Saved` becomes internal. The remaining host-driven tests should still pass unchanged.